The town builder script reaches into the game world through blanket `using GameWorld;` and `using Framework.Unity;` directives and then refers to `GameState` by its bare name. As the game's model types are being reorganised, these imports let short names resolve to the wrong place, or make them ambiguous, and it is hard to tell what the builder actually depends on. The builder should name the game state explicitly and stop relying on those imports, as the other Kittyville scene scripts are doing. Building placement, roads and map-resize handling must behave exactly as they do now.

Today `KittyvilleBuilder` opens with `using GameWorld;` and `using Framework.Unity;`, then uses `GameState` unqualified throughout. It subscribes to `GameState.map.onMapSizeChanged` in `OnEnable` and unsubscribes in `OnDisable`. It looks up the town hall on a size change, checks `GameState.map.IsTileAvailable`, builds linking roads from Kitty Towers, removes buildings from Kittyville, finds the KittyHQ building, and in `Setup` lays out roads and buildings. All of that reads the static game state, and the only link to where it lives is the namespace import.

The need comes from the wider reorganisation. The map type now sits in the global namespace, and other scene scripts such as `KittyvilleBuilding`, `KittyvilleCloud`, `KittyvilleEmoticonManager` and `KittyvilleBuildingOpenController` are dropping the same imports. With the imports in place, short names like `Building`, `IntVector2` or `BetterList` can probably collide with, or be shadowed by, same-named types pulled in from `GameWorld` or `Framework.Unity`. Writing `GameWorld.GameState` at each use, and removing the imports, makes every reference to the game state visible and stops the imports from steering name lookup for everything else in the file.

An alias such as `using GameState = GameWorld.GameState;` would be shorter and is the obvious alternative. It would still be a file-level indirection that differs from how the sibling scripts are being written, though. Full qualification keeps this file consistent with them and leaves nothing at the top of the file that affects how other names resolve. It makes the lines longer, which is acceptable, and the change is purely mechanical: the same members are called in the same order.

The edge I need to watch is every other identifier the file uses unqualified once the imports are gone: `Building`, `BuildingType`, `LocationHelper`, `IntVector2`, `BetterList`, `MapFacing` and anything else in `Setup`'s facing logic. Each must still resolve, probably to the global namespace, or the file stops compiling. I'll check each one rather than assume. If one of them lives only in `Framework.Unity` or `GameWorld`, it also needs qualifying. The out-of-town facing logic in `Setup` reads `GameState.map.GetBounds()`. It only changes how the name is written, so its comparisons against `mapBounds.max`/`min` and the order in which SouthWest is applied last stay as they are.

The event subscription pair in `OnEnable`/`OnDisable` must keep targeting the same `onMapSizeChanged` event, so that unsubscribe still matches subscribe. Both sides need to change together. The rest of the project also has to be swept, because other files still importing these namespaces may hit the same ambiguity. Some of those are already changing the same way, and the further scripts that touch `GameState` still need a look.

No behaviour should change, so the main check is that the project compiles cleanly with no ambiguous-reference errors. Beyond that, a test should pin down that `Setup` still places one scene building per entry in `kittyvilleBuildings` and that `GetKittyTowersBuilding` still returns the KittyHQ one. It should also confirm that removing a building with `updateGameState` true still removes it from game state, and that a map size change still repositions the town hall building.